The multi-user tests in the CI execution test project count the elements carrying the IncludeForSynchronization attribute in the saved workspace file three times, and each time the query is written differently. One test even loads the file by path directly rather than through the shared test workspace helper. The wanted outcome is that the tests express this check one consistent way, so they read clearly, drift less, and can be changed in one place. Test behaviour must stay the same.

Today these tests check the excluded-for-synchronization count in three ways. The passing-run test uses Assert.DoesNotContain over TestWorkspace.Saved.Descendants() with the attribute predicate. The rights-failure theory first takes a baseline with XDocument.Load(TestWorkspace.FilePath) and then compares it to a second count over TestWorkspace.Saved.Descendants(). All three do the same thing: they reload the saved file and count elements where IncludeForSynchronization is present. TestWorkspace.Saved is simply XDocument.Load(FilePath), so the direct load is just a second spelling of the same call. It is also the only reason this file pulls in System.Xml.Linq.

The file already has a static expression-bodied property, CheckedOutByLogin, for the checked-out count. I'll add a matching property, Excluded, that counts descendants with a non-null IncludeForSynchronization. The three sites then read Assert.Equal(0, Excluded), int excluded = Excluded, and Assert.Equal(excluded, Excluded). Because each read of Saved reloads the file, the baseline is still taken after TestWorkspace.Write and before the run, so the comparison means what it did before. Swapping DoesNotContain for Equal(0, …) tests the same condition. The only loss is that a failure no longer points at the offending element, which is acceptable for this check. Once the direct load is gone, the System.Xml.Linq using can be removed. I should confirm the file still compiles, since Descendants and Attribute are reached through Saved's type.

The same kind of cleanup is going into other test files, where a SavedFolder helper on TestWorkspace replaces repeated folder lookups. No new tests are needed. The existing ones must keep passing unchanged: zero excluded elements after a passing run, and an unchanged excluded count plus zero check-outs by Admin after a rights failure.